The application's root namespace is still `velraRia`, but it should be `vBHXH`. The QD_636 `GCS_636` control and its siblings still declare and import `velraRia.*` namespaces. They need to move to `vBHXH.*` so the whole project compiles and resolves types under one consistent name.

Today `GCS_636` lives in `velraRia.FrmUserControl.QD_636`. It imports `velraRia`, `velraRia.Base`, `velraRia.Utils`, `velraRia.Utils.Common` and `velraRia.Reporting.QD_636`. Other files in the project are being moved to `vBHXH`, including its partial counterparts and `FunctionControlHasGrid`'s base namespace. So this file has to follow, or the partial class halves would land in different namespaces. The usings would also point at namespaces that no longer exist. I only swap the root segment and leave third-party namespaces like Infragistics, NPOI, NHibernate and `qualaza` untouched.

Renaming namespaces alone isn't enough. Embedded resource names derived from the default namespace change too, as `SaveAndRunFileEmbedded` with "vBHXH.FrmUserControl.D60TS_EXCEL.xlsx" shows. The same goes for `global::...Properties.Resources` references. The project's root namespace and assembly settings probably need updating as well, and designer files need a look. A useful check is a clean build plus loading an embedded template at runtime, so a stale resource path fails loudly.